The animation helper's scale-pop coroutine keeps a local vector it builds by hand just to mean "full size". This reads as noise and doesn't match Unity's built-in constants. It should use the standard unit and zero vectors for readability and consistency across the project's scripts, and behaviour should stay the same.

Inside the endless loop of the coroutine in TFAnimHelp, each pass allocates a local scale1 set to (1,1,1). It is used only as the target of the two TweenScale.Begin calls, each lasting 0.5 seconds with the same ease curve. Between those tweens the texture swaps between Tex2 and Tex1, and localScale is reset to Vector3.zero. The local carries no meaning beyond "unit scale", so Vector3.one says the same thing more plainly and removes the per-iteration temporary. I'm not pulling the repeated AnimationCurve into a shared field here, because I want to keep this a pure readability change.

The tween target values are identical, so the timing, curve and texture sequence should not change. A quick check should confirm the object still grows from zero to full size after each swap. The same cleanup belongs elsewhere, for example TFRunPanel's weather placement, where a hand-built (0,0,0) becomes Vector3.zero.